The OneClick portal login always launches Playwright's bundled Chromium and listens for the bearer token only on fixed production API hosts. Tests against a local stand-in of the external services, and machines that need a different Chromium, cannot use it. Browser and API addresses should be configurable.

Right now the login launches Chromium headless with no executable path. It then watches outgoing requests for the bearer header, but only on two hardcoded URL fragments, one for the OneClick API and one for the SDN REST API. When those services are pointed at a local stand-in, the session never sees a matching request and never gets a token. The HTTP caller is to build requests from _config.ApiUrl and _config.SdnUrl, so the session should take its match fragments from the same config fields instead of keeping its own copies.

The primary fragment becomes _config.ApiUrl plus "api/", since ApiUrl is the base under which api/ sits. The secondary fragment is _config.SdnUrl as is. The config defaults mean production keeps the same hosts. One difference: the defaults start with https://, so the fragments now include the scheme, which the old ones did not. An empty BrowserPfad maps to null so Playwright falls back to its own download. A test should point the config at the stand-in and check that a bearer is captured.